On the PH10 settings form, the Get buttons for the pH 4, pH 7 and pH 10 calibration values and for the temperature-compensation enable setting act even when communication with the sensor has not been started. The user gets no clear feedback that nothing can happen. Each of these buttons should instead tell the user that communication is not started and do nothing else.

Right now buttonGetCalibPH4_Click, buttonGetCalibPH7_Click, buttonGetCalibPH10_Click and buttonGetTempCompensateEnable_Click each call their Get helper directly, whatever the communication state. If communication isn't running, the request probably just sits there or fails with no message. The user can't tell whether the device is silent or the app is idle. The form already has IsRunning(), and a resource string INFO_COMM_NOT_STARTED is available. So I'll guard each handler. When IsRunning() is false, show that localized message through ResourceManager.GetString and return before calling the helper. I'm putting the check in the click handlers, not inside GetCalibPH4 and the others, because those helpers may also be called from code paths that should not pop up a dialog. Keeping the check at the UI entry point keeps them free of dialogs. The check is the same in all four places. I'll still look at the other Get and Set buttons on this form to see whether they already guard this way or need the same treatment.

Alongside this, the communication loop in another file now sleeps 10 ms and continues when commRequest is null, instead of building a response for a request that doesn't exist. Tests should check two things. With communication stopped, each of the four buttons shows the message and sends no request. With communication running, each button behaves as before.